The serialized garbage entry class is spelled GargabeData, a typo that leaks into the config asset type, the SceneGarbage data property and test fixtures. Rename it to the correct spelling, GarbageData, so the name reads properly and searches for "Garbage" find it.

Right now the [Serializable] class holding posX, posY, reward, icon and guid for one piece of rubbish is named GargabeData. InitialGarbageCfg keeps a List<GargabeData> named garbageData, and SceneGarbage exposes a GargabeData Data property. The misspelling is only in the type name. The field names such as garbageData, posX and reward are spelled correctly and I leave them alone. That matters because Unity probably stores list elements in the asset by field name, not by element type name. If so, the existing InitialGarbageCfg.asset should still load after the rename, but I still want to confirm that.

I could add a type alias or keep the old name around, but the class is small and internal to the game, so a plain rename is cleaner. The test fixtures build GargabeData instances for the Litter array and wrap them in a List when RegisterLitter sets cfg.garbageData, so they need the same rename. I'll search the project for any other references. A test should check that the registered config still yields the two litter entries with rewards 3 and 7.